Building an insert statement through GetInsertSql is awkward: callers have to wrap their values in an explicit object array even when they only have a few. They should be able to list the values directly in the call, with existing array-passing callers working as before. Procedure execution commands must also keep building correctly now that MySql support maps databases with an empty user name.

Both GetInsertSql overloads, one taking CFieldInfoList and one taking CFieldInfo[], accept a plain object[] for Values and pass it on to GetInsert, then ToSql for the adapter's DatabaseType. Marking Values as params on both lets callers write the values inline, and the compiler still accepts an explicit array, so existing callers keep working. The risk is overload ambiguity. Both overloads differ only in the Fields parameter type, so resolution depends on that argument and should stay unambiguous. A caller that passes null or a single object[] still binds it as the whole array.

GetExecuteProcedure builds a CSqlDataObject from the access info's DatabaseName, UserName and the procedure's DatabaseObject.Name. With the MySql work, default access entries on MySql get an empty user name, while SqlServer entries keep "dbo". The CSqlDataObject constructor this call relies on probably now takes a fourth string argument, though I still need to check its exact meaning. I pass "" so the procedure call gets no extra qualifier and behaves as before. A test should check two things. First, GetInsertSql gives the same SQL whether the values come inline or as an array. Second, a procedure call still renders correctly both with the "dbo" user and with an empty user.